The calculation tests in CalculationServiceTests build their service container with a hand-written, switched-off validation service, because the validation module (040) used not to be part of the test build. That stub always reports success, so the tests never run the program's real validation alongside a calculation. The validation assembly can now be loaded by the tests, as the other new tests that load it by name show. The calculation tests should run against the real validation service, so that a problem between validation and calculation shows up in these tests.

Today NewCalculation creates an ApplicationServices for ApplicationRuntime.Production and first adds a private Validation class. That class implements IValidationService with empty bodies: IsSuccess is always True, Messages is empty, and refresh, Attach/Detach and the focus and model listeners do nothing. After that it loads the services from the assemblies of ApplicationServices, CalculationFactory, LoadIncreaseServiceFactory and PerimeterService. The comment over the stub says why it exists: validation was not in the build. So every calculation these tests run sits next to a validation that never objects and never listens.

The sibling tests now load validation by name with Assembly.Load("SOLRITOValidation"). The partner-tool test and the merged-printing test both do this inside the same LoadServices call as the calculation and printing assemblies. So the stub is no longer needed. I delete the whole Validation class and the services.AddService(New Validation) line. Then I add Reflection.Assembly.Load("SOLRITOValidation") to the assembly array. I do not add a project reference and use GetType of a validation type, because the other tests load this assembly by name too. Staying consistent with them probably also keeps the test project's references unchanged. The array gets long, so I wrap it onto a second line the way the other tests do.

Some edge cases need a look. The real validation service now attaches to the view controller and reacts to model property changes. The test sets properties such as UnitCase and the column, slab and load values right after fetching the HDBPosition, and those changes may now cause validation refreshes. The existing assertions should still hold, because validation should not change calculation results. But if the calculation service checks IsSuccess before it calculates, an input that the stub let through could now be refused. I need to check each test case's inputs against the real rules. Assembly.Load by simple name also needs SOLRITOValidation to be copied to the test output folder. That is probably already true, since the other tests rely on it.

The existing tests pin down what matters here. With the real validation in place, NewCalculation must still return a working ICalculationService, and each design-code case must produce the same results as before. If any case now fails, that points at a real interaction between validation and calculation, which is exactly what dropping the stub is meant to expose.